Reading integer information items from the solver gives wrong answers for everything after the processor count. For example, asking for the interior-point solution status seems to return a different item's value. The integer info items need to line up with the solver's own numbering so that status and count queries return the correct values.

The integer info enum gives its members implicit, consecutive ordinals. Those ordinals are probably passed straight to the native solver as item indices. Right now sol_itr_prosta sits at the very end, after sto_num_a_transposes, but the solver probably expects it directly after num_processors and before sol_itr_solsta. As a result, every member from sol_itr_solsta through sto_num_a_transposes is off by one, and sol_itr_prosta itself points at the index that belongs to sto_num_a_transposes. Moving sol_itr_prosta to follow num_processors shifts the later members back into place.

I could pin each member with an explicit numeric value instead. But the rest of the enum relies on declaration order, so reordering keeps it consistent with how it is written today. I still need to check anything that depends on the old ordinals: lookup tables or arrays indexed by this enum, stored or serialized numeric values, and any code that treated the last member as a count. The neighbouring enum's comment about differing numbering also deserves a look. A test should check that querying sol_itr_prosta and sol_itr_solsta after a solve returns plausible, distinct status codes. It should also check that the members after them, such as the sim_numcon and opt_numvar counts, match the model's actual dimensions.